The host and the recorder module do not use the same names for commands and events. The module's protocol uses short lower-camel names such as start, stop, cancel, togglePause, screenshot, captureStart and captureGetFrame, and events such as recordingProgress and audioLevel. The host's names are PascalCase and often different words, such as Record, StopRecording and TakeScreenshot. The host's names should follow the protocol so both sides use the same vocabulary. The log should also stop filling with the frequent traffic: frame requests, progress updates and audio-level events.

Every public operation on the host side goes through one of a few paths. These are ExecuteWithVideoAdapterRetriesAsync, SendCommandWithoutResponseAsync, or a connection's SendCommandWithResponseAsync, and each takes a VideoModuleCommand value. Incoming messages come through the switch on VideoModuleEvent, which dispatches recording progress, audio level, audio device failure and speech activity to their event invokers. The member names in use today are PascalCase and descriptive: Record, StopRecording, CancelRecording, TogglePause, SetAudioDevice, StartAudioLevelMonitoring, StopAudioLevelMonitoring, TakeScreenshot, StartCapture, GetCaptureFrame, StopCapture, Terminate, plus RecordingProgress, AudioLevel, AudioDeviceFailed and SpeechActivity.

The protocol's names are shorter and in lower camel case, and they often use different words. My guess is that the command and event names travel as the enum members' text, on the same idea as VideoModuleProtocolFormatter.FormatEnum for arguments, and that incoming event names are parsed back into VideoModuleEvent. If so, the member names are the protocol, and any mismatch means wrong commands on the wire or events that fall to the default branch. I still need to confirm exactly how the connection serializes a command and parses an event, including whether parsing is case-sensitive.

I will rename the enum members to the exact protocol spellings: start, stop, cancel, togglePause, setAudioDevice, audioLevelStart, audioLevelStop, screenshot, captureStart, captureGetFrame, captureStop and terminate for commands, and recordingProgress, audioLevel, audioDeviceFailed and speechActivity for events. Another option is to keep the PascalCase names and add a translation table or attributes. That gives a second place that can drift out of step with the first, and there is no real benefit in keeping two vocabularies for one protocol. Lower-case enum members break C# naming convention, but here the one-to-one match with the wire is worth it. The call sites keep their structure, arguments, timeouts and the "ok" status checks. Only the member each one names changes.

The logging filters in the connection code need to change along with this. CanLogCommand currently skips only GetState, and CanLogEvent skips DiskSpace and ResolutionChanged. Those members do not appear anywhere in this client's calls, so the filters probably no longer match what is actually frequent. The traffic that really is high-volume is the frame poll and the progress and level events. CanLogCommand should therefore skip captureGetFrame, and CanLogEvent should skip recordingProgress and audioLevel, with their comments rewritten to match. Audio device failures and speech activity are rare and useful, so they stay logged.

Some edge cases need care. The event switch has a default branch, so a misspelled event name would not crash anything, but it would route the event to whatever that branch does. Spelling therefore has to match the module exactly. If GetState, DiskSpace and ResolutionChanged are removed from the enums, every other reference to them has to go too. The project's other files also need a search for the old member names, for example in tests, in the retry helper and wherever the module side defines its own copy of these enums. The module side must agree on the new names, or start and screenshot stop working.

Tests should check the exact string that goes out for each command and check that every event string the module sends parses to the right member and reaches the right invoker. They should also check that CanLogCommand returns false for captureGetFrame and true for the others, and that CanLogEvent returns false only for recordingProgress and audioLevel.